Two public methods on SetupInfo carry misspelled names: LoadChangeLanuage and GetLaunageChangeLocationData. These typos make the API harder to find with search and autocomplete, and they spread into callers, comments and test names. I want them spelled correctly everywhere, with no change to what the language-selection logic does.

Right now SetupInfo exposes LoadChangeLanuage, which checks whether GetLaunageChangeLocationData contains an entry whose Code equals LangCode. If none does, it sets LangCode to "en" and UICulture_Name to "en-US". The App constructor calls it, and a comment there repeats the misspelling. The tests call both methods, and one test method's own name, LoadChangeLanuage_TurnsAnUnlistedSystemLanguageIntoEnglish, carries the same typo. The names are simply wrong. Nothing about the behaviour is broken.

I am doing a plain rename to LoadChangeLanguage and GetLanguageChangeLocationData rather than adding correctly named wrappers and keeping the old ones. Wrappers would leave two names for one thing, and the callers are inside this solution. So I update the definitions in SetupInfo, the call and comment in App, and the test file, including the test method name. Other callers may exist, so I still need to search the whole solution for both misspellings, for example in views or view models.

The tests should keep pinning the same behaviour. The Language values returned by GetLanguageChangeLocationData must match the region codes in SettingService.Instance.LanguageList in order. "ja" with "ja-JP" must survive loading unchanged. An unlisted "sw" with "sw-KE" must fall back to "en" with "en-US".